When logging is stopped with the log start/stop button, or the app is exited while logging, rows still held in memory never reach the CSV file. The last samples before stopping are lost. Stopping or exiting must write every collected row to the log file, so recordings are complete up to the moment logging ends.

Today, samples collected while logging accumulate in LogData and are only written through OutputLogDataFile at intervals. LogStop only resets the button text, the image and the progress bar. Whatever is still buffered in LogData when the user stops is discarded. The teardown path that disables iPentecEventTimer and unhooks OnTimer does not touch logging at all, so exiting mid-log loses the tail as well. The cleanest fix is to flush in LogStop itself: if LogData is non-empty, write it and clear it. Then the shutdown path only needs to call LogStop when IsLog is true, rather than duplicating the flush. The length check avoids writing an empty chunk, and clearing LogData prevents a double write if stop runs twice.

The tests should pin this down. In the existing stop test, I record the line count once at least five lines exist, click mLogStart, and assert that the file has grown. The exit test currently clicks mStart. It should start logging with mLogStart instead, wait for the file, click mExit, and assert that the line count increased past what was on disk before exit.